Several local variable names in the controller code say the opposite of, or something other than, what the variables hold. That makes the code hard to read and invites mistakes. In the battery-enable logic, a flag called "valid" is set when a battery turns out to be invalid. A channel count is named as if it were an index. A loop over addresses uses a generic name. Rename these locals, and the comment that describes the battery flag, so that each name states what the value means. Behaviour, messages and channel numbering must stay exactly the same.

The worst case is in the battery-enable routine. `bIsValid` starts false and is set to true in the branch where a row fails `IsBatteryValid` and its battery selection is cleared. After the loop, `bIsValid == true` triggers `MsgBatteryAmplitudeNotSpecified`. Anyone reading that check would assume the message appears on success. I'm renaming it to `bAnyBatteryInvalid`, because it is a sticky "at least one row failed" flag. The comment above the loop names the flag, so it has to be rewritten too, or it will point at a name that no longer exists. I'm keeping the `== true` comparison and the whole control flow exactly as they are. I considered inverting the flag so that "valid" was accurate, but that would touch the initial value, the assignment and the condition, and add risk for no gain.

In `GetChannelIdentifierDetails`, `iCommChannelIndex` holds `possibleChannels.Count` and serves only as the exclusive upper bound of the loop, so `iCommChannelCount` is the honest name. The loop bound stays `iIndex < count`, so the 1-based channel numbering described in the existing comment does not change. In the discovery code, the loop variable `item` becomes `address` because it iterates `addresses` and is passed to `AddDiscoveryChannel` as a TCP/IP address. Nothing else reads that variable.

In the related form code, `oCreateForm` gets the same treatment and becomes `oConfigRowWithSVDetails`, since it holds an earlier row that already has SV details defined. All of these are locals. No signatures or public members move, so no callers change. There is nothing new to test, but existing coverage should still confirm two things. The battery warning must appear only when some row fails validation, with failing rows deselected and other rows keeping their selection. Channel discovery must still iterate every possible channel.